Deleting the TalsaVan external data for an order through the current-order editor can hit whatever order happens to be open on the screen, not the one meant. The data should be removed only from the intended order. Otherwise the wrong order loses its TalsaVan data while the target keeps it.

Inside the retry loop, the code calls TryEditCurrentOrder and in the callback deletes the "TalsaVan" external data from x.Item1, the order currently being edited. After the call it breaks unconditionally. Nothing checks that the order being edited is orderId. If a cashier has a different order open, that order's data is deleted, the success message is logged for it, and the loop exits. The target order is never cleaned.

I considered failing outright when the open order differs. I prefer to guard inside the callback: compare x.Item1.Id with orderId and return without touching anything when they differ. A local deleted flag records whether the delete happened, and I break only when it is set. That way a mismatch falls through to the loop's next attempt instead of counting as done. The retry limits and what happens when attempts run out still need a look. A test should show that a different open order keeps its data, and that the matching order is cleaned and the loop stops.